Several local variables and one parameter in GameControl have names that misdescribe what they hold. The resolution fallback uses a "retina" name for what is simply the last entry in the list. The trimmed board and outfit lists carry an unclear "durablex" prefix. The mission controller lookup is called "script", and three single-purpose locals are called "l", "newTexture" and "newBoardColor". PromoDone's argument is called an ID but is actually a token count. Misleading names like these invite mistakes when the code is edited. They should be renamed to say what each value is, with no change in behaviour.

This is a naming cleanup and nothing else. I want every path through GameControl to behave exactly as it does now. The only goal is that each name tells the truth about its value. I go through the spots one by one and check what each value actually is before choosing a new name.

In the resolution branch, when myWidth is 480, the code takes the index resolutions.Length - 1 and reads its width and height. The comment already says "default to last resolution on list". So the variable is the index of the last resolution, and nothing in the code ties it to retina screens. I'll call it lastResolution.

In the expansion-pack branch, the else path copies every board except the last into a new list, and does the same for outfits. Then it assigns the shorter arrays back to this.boards and this.outfits. The "durablex" prefix is unclear and says nothing about that trimming. Within this method, the surviving lists are the non-pro set, so nonProBoards and nonProOutfits describe them better. I won't touch the loop bounds, the Length - 1 trim or the ToArray assignments.

At the end of a mission, "script" holds the result of FindObjectOfType for MissionControl. It is used for pickupName and for the gold, silver and bronze score thresholds. Calling it missionControl makes the medal logic readable. The comparisons stay as they are: >= against goldScore, then silverScore, then bronzeScore. The endMedal and medals values of 1, 2 and 3 also stay the same. Likewise, in the scene-loading method "l" becomes currentLevel, because it holds Application.loadedLevelName. The check that sets showWhenLoaded, for a different scene that is not "title", stays identical. In previewOutfit and previewBoard, the found objects are the SnowBoarder and Board game objects, not a texture or a colour. So snowBoarder and board fit, and the Resources.Load calls are unchanged.

PromoDone is the one rename that goes beyond a local. Its int argument is printed as the number of tokens awarded and added straight to this.tokens, so "prizeID" is plainly wrong and prizeTokens is accurate. It is public and virtual, though. A rename is harmless for positional callers and for anything that reaches it by method name, such as a SendMessage-style call. It would break any C# caller that passes the argument by name, and any subclass override is worth checking for consistency. I still need to search the project for calls to PromoDone that use a named argument, and for overrides.

Each new name must not shadow or collide with anything already in scope. A field or local already called board, missionControl or currentLevel in those methods would be a problem. menuControl is used nearby, but that is a different identifier. I'll confirm the file still compiles after the renames.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. The key checks are these. PromoDone raises tokens by exactly the amount passed. At the end of a mission, medals follow the same score thresholds. When the width is 480, the game falls back to the last listed resolution. Without the expansion pack, the board and outfit arrays each lose exactly their final element. If existing play-mode checks cover any of these, they should pass without edits.